The BD launcher function layer in the source components does not compile against the current dependencies. It imports the static members of ResourceSource through a namespace that no longer exists, and it maps the Blu-ray launcher buttons to MbrKeyIndex members that the current Tizen.TV.System.Mbr enum does not define. The buttons are play disc, disc menu, title menu, tools, settings, connected device, open/close tray and power. Each one should resolve to its matching key in the current enum, and ResourceSource should be reached at its real location, so the source components build again.

Right now this class pulls in SOURCE_BD_LAUNCHER_KEY and SOURCE_DELIMITER with a static import of ResourceSource.ResourceSource, which treats ResourceSource as a top-level namespace. It then builds two static tables. The first is funcItems, which maps keys like "play_disc" and "disc_menu" to integers taken from MbrKeyIndex. The second is mbrKeyMapper, which maps those integers back to MbrKeyIndex values. Both tables use names such as SOURCE_PLAY_DISC, SOURCE_DISC_MENU and SOURCE_POWER. Those names belong to an older form of the enum, and the build now fails on them.

ResourceSource now lives as a type inside Tizen.Tv.App.FirstScreen.Components.Source, which is also this file's namespace. So I change the static import to that fully qualified type. Sibling files in this area get the same import. I want one form used everywhere, so nobody is left guessing which path is right. I could rely on the enclosing namespace and write ResourceSource.SOURCE_BD_LAUNCHER_KEY. That would mean editing every use, though, and the static import keeps the dictionary bodies readable with bare constant names.

Next are the enum members. From the current MbrKeyIndex, the mapping I plan is: play_disc to MBRPlay, disc_menu to BDDiskMenu, title_menu to BDPopUp, tools to BDTools, settings to BDSetting, connected_device to BDConnectedDevice, openclose_tray to BDEject, and power to BDPower. Three of these are not a straight rename and deserve care. Title menu going to BDPopUp follows the Blu-ray convention, where the popup menu is the title menu. Open/close tray going to BDEject is the natural match. Play disc going to MBRPlay, and not a BD-prefixed member, is less obvious. I still need to check the enum to confirm there is no BD-specific play key I should use instead. I keep the string keys exactly as they are, because other code probably looks them up by those names.

There is an edge case in how the tables are built. mbrKeyMapper is keyed on Convert.ToInt32 of each enum value, and it builds its keys by indexing funcItems. If two of the new members happened to share an underlying value, funcItems would still build, since its keys are strings. mbrKeyMapper would then throw on a duplicate key while the static initializer runs, and that would bring the whole type down. So I need to confirm that the eight chosen members have distinct values. The initialization order also matters. funcItems is declared first, so mbrKeyMapper can index into it safely, and I am not changing that order.

Other files change alongside this one. They swap their using ResourceSource or static import in the same way. Several also move ECurrentSourceState uses to Selected, Unselected and Unknown, and EComponentType uses to SourceLauncher. Two of them drop the CSFS.Common and Tizen.TV.Framework.SDK.Common imports. One qualifies Util.Valsalin as Common.Util.Valsalin. Those are separate fixes from the same breakage. In this file the only other using that matters is Tizen.TV.System.Mbr, which stays.

For testing, I would pin down that touching the class's static members does not throw. That proves mbrKeyMapper has no duplicate keys. I would also check that for every one of the eight "BD launcher" keys, mbrKeyMapper[funcItems[key]] returns the intended MbrKeyIndex member. That round trip catches a wrong mapping, such as title_menu landing on anything but BDPopUp. A compile of the source components against the current Mbr package is the most basic check.